The tutorial wait coroutines compare booleans against a local `tmpRoundWaitState` that is always true, and they compare `CanThrowNewBall()` to `true`. This reads as if the guard might vary. Tidy these checks into plain boolean tests, with no change in behavior.

In `DoWaitForPowerUp` and `DoWaitForPowerUpEndRound`, each coroutine sets a local `tmpRoundWaitState` to true and then tests `waitingPowerUpFinish == tmpRoundWaitState` or `waitingRoundFinish == tmpRoundWaitState` to bail out early. The local is never anything but true, so the comparison is just the flag itself. The extra name suggests a configurable state that does not exist. The end-round loop also writes `objBallManager.CanThrowNewBall() == true`. I'll test the flags and the method result directly. That is the smallest edit that stays the same for every input. I'm not pulling the guard into a shared helper, because the meaning would stay the same and the code would only move around.

The sibling end-round tutorial script has the same pattern, so I'll clean it the same way. Other tutorial scripts probably repeat it and still need a look. A test should pin down three things. A second call while a wait is running yields nothing more. The end-round loop still yields before its first `CanThrowNewBall` check. It exits once the ball manager allows a new throw.